On Mono, choosing a reader or a tool by type does not work. Opening an RT dose `.dcm` file with the DICOM dose plan reader gets it handed to the first registered reader, BrainLab, which refuses `.dcm`. Looking up a treatment tool by type likewise returns the first registered tool instead of the one asked for. Registered reader and tool types need to be told apart reliably on every runtime. The chosen dose plan reader must be the one that reads the file, and tool lookups must return the requested tool's entry.

The dose plan reader code looks up the registered NamedTypeWithObj for a reader type with Types.First. It compares each entry's Type.GUID against the requested type's GUID. It does this when registering reader types, when reading a file with a given reader type, and when updating the reader type selection. It deliberately avoids reference equality so that equal types loaded separately still match. On Mono, however, every class without a [Guid] attribute reports the same empty Type.GUID. The predicate therefore matches the first entry, and the wrong reader object is used or a type is wrongly treated as already registered. The tool lookups in IndexOf, FromType, TreatmentToolTypeIndex and NamedTypeWithControlObjNew, and the constructor's control type check, have the same flaw.

I am switching the key to Type.FullName. It keeps the "separately loaded but equal type" behaviour the comments describe, and it differs between reader classes on every runtime. Adding [Guid] to every reader and tool class would also work, but any class that lacks it would silently reintroduce the bug. Reference equality would drop the cross-load matching that the code wants. Two different classes with the same full name in different assemblies would now collide. That matches the intent of treating them as one type.

The change has to be applied consistently. This covers the three places in this file, the tool lookups, the panel menu that stores the tool identity in each item's Name, and CalibrationEquationIgnoreToAdd. That list mixes instantiation argument GUIDs with type keys, so it has to hold objects instead of Guids. One test should read an RT dose file with typeof(DosePlanReaderDicom) and check the resulting size, a scaled value and the Uri. It should also check that the DICOM reader type ends up among the registered types. Another test should confirm that IndexOf and FromType find TreatmentToolWinCtrl_StarShot at an index greater than zero.